Feedback size budgeting ignores the metagame save attachment. The feedback payload can then go over the gateway limit, or leave the log too much room. The budget for the log file should account for every attachment that is actually sent with the feedback.

Right now SaveManager works out the remaining log budget by passing the feedback text, the screenshot file and the save file to FormDataHelper.GetMaxLogFileSize. A negative result aborts sending with a warning about the gateway limit. formDataMetagameSaveFile probably goes out in the same request but is left out of that calculation. So the budget comes out too large, and a log sized to it can push the whole request past the limit. The cleanest fix is to add the metagame save to the attachment array, so the existing check and its negative-budget early return cover it too. Hand-subtracting its size afterwards would duplicate what the helper already does.

I still need to check whether formDataMetagameSaveFile can be null, for example when there is no metagame save. If it can, GetMaxLogFileSize has to tolerate null entries, or I filter them out first. A test should show that a large metagame save shrinks the log budget. It should also show that a metagame save big enough to exceed the limit on its own produces a negative budget, so nothing is sent.